The onboarding page indicator throws when its position changes from an out-of-range old value, such as a starting position of -1 before any page is selected. The previous dot can't be cleared in that case. The new dot should still be highlighted, without a crash.

The position-change handler returns early when newValue is outside 0..count-1 or when it equals oldValue. Otherwise it indexes _elements[oldValue] directly to reset that dot to UnselectedColor. The comment there assumes oldValue always lies in range. When the old position is something like -1, or a stale index from before the dots were rebuilt with fewer elements, the indexer throws. The new dot never gets SelectedColor.

I'm keeping the existing early return for newValue and guarding only the oldValue write. An out-of-range old value simply has no dot to clear, so skipping it is correct. Returning early would be wrong because it would leave the new dot uncoloured. The comment needs updating to match. The "all others already unselected" assumption still holds. Tests should cover oldValue of -1 and oldValue equal to count, each with a valid newValue. They should check that there is no exception and that only the new dot has SelectedColor.